The cluster PowerShell wrapper and the Hyper-V restore helper build their runspaces through RunspaceConfiguration. That API is obsolete and missing from newer PowerShell hosts. We want both to create working runspaces without it, so the components keep building and running on current PowerShell.

Today the ClusterPSInterface constructor keeps a RunspaceConfiguration field, rcConfig. It fills it from RunspaceConfiguration.Create() and hands it to RunspaceFactory.CreateRunspace. It then opens the runspace and runs Import-Module through a pipeline. HypervPSRestore follows the same pattern with its own rcconfig field. Neither one changes the configuration before it is used, so it only adds the default setup. Its presence is the problem, because RunspaceConfiguration is deprecated and the type is probably not available at all on newer PowerShell SDKs.

Since nothing customises the configuration, the simplest fix is to drop the field and call the parameterless RunspaceFactory.CreateRunspace(). That builds a runspace from the default session state. I could switch to InitialSessionState.CreateDefault() instead, but nothing here needs to be set up explicitly, and the module still loads through Import-Module as before. Other files that still use RunspaceConfiguration probably need the same cleanup. A test should check that the cluster constructor opens a runspace and that Import-Module succeeds.